Loading a binary save file currently rebuilds whatever type the file names. Saves should only ever bring back the game's own data: primitives, strings, and arrays and lists of these. A file naming anything else should fail to load with a clear serialization error.

Right now LocalStore.LoadBinary hands the file straight to a BinaryFormatter with no binder, so any type named in the stream gets bound and built. SaveBinary and LoadBinary also open their streams and call Close by hand, so an exception during Serialize or Deserialize leaves the file handle open. That matters once loading is meant to throw, because the test deletes the file afterwards. I'll give the formatter a SerializationBinder that checks each type. It accepts primitives, string, types from the assemblies of LocalStore and Session, and arrays and List<T> of those, checked recursively. Anything else throws SerializationException. Both streams go into using blocks.

An allow-list covers every type in the stream, including nested element types. Blocking specific types would not. Generic types other than List<> are refused, so I still need to check that no existing save holds a dictionary or similar. For the test, List<int> must still load. Saving a System.Version to the same file name must then make LoadBinary throw SerializationException, and the loop that follows must still delete the file.